The Welteno vendor no longer compiles against the current TradingPlatform SDK: several enum members, type locations and method signatures it relies on have changed. It needs to build and behave as before, so orders, executions and history keep reaching the platform correctly.

This file pulls in `com.prideren.rapi` and the platform types through a set of per-type aliases: `Instrument`, `MessageTimeBar`, `Request`, `RestartInfo`, `PnlParams` and `OrderLogEntry`. With the SDK update, some platform types move between namespaces. `HistoryMetadata`, for example, now sits in `TradingPlatform.BusinessLayer` rather than `Integration`. A handful of aliases pinned to specific namespaces is fragile against that. I'd rather import `com.prideren.rapi`, `TradingPlatform.BusinessLayer` and `TradingPlatform.BusinessLayer.Integration` whole. I keep aliases only for `AccountInfo` and `PnlInfo`, which probably clash between the vendor API and the platform. I still need to check that every unqualified use in this file, especially `Instrument` and `Request`, resolves to the intended type and is not ambiguous. Any that is must be qualified.

The rest of the adaptation lives in other files. `BasePeriod.Ticks` becomes `Tick`, and `AggressorFlag.Buyer`/`Seller` become `Buy`/`Sell`. In the order status mapping, `OrderStatus.Failed` gives way to `Refused` and `Canceled` to `Cancelled`. `PositionImpactType` uses `Open`/`Close`, and the storage `TryGet` now takes `ref` arguments. Beyond a clean build, tests should pin down that tick history still uses tick-bar aggregation and that buy/sell aggressor sides map correctly. They should also confirm that cancel and failure completion reasons still yield the right order statuses.